When I transfer data from an old install and agree to remove the current data, I am asked to save a back up ZIP of it first. If I cancel that save dialog, the transfer carries on anyway and my current data is removed with no back up made. Cancelling the back up should stop the transfer and leave the current data exactly as it was.

The back up routine shows a SaveFileDialog and only does work inside the OK branch. There it builds an Ionic.Zip.ZipFile, adds each existing folder under its own name, and saves. Any other dialog result falls through to the final return true, so the caller probably reads a cancelled dialog as a finished back up and goes on to remove and copy. The fix is an else branch that returns false, so cancelling is treated like the existing error paths, which already return false after showing a message. No message is needed on cancel because the user chose it. While reworking this block I also wrap the ZipFile in a using. The early returns on add or save failure currently leave it undisposed, and the using disposes it on every exit path.

A test should run a transfer that answers Yes to the removal, saves the first archive, and then cancels the second save dialog. It should check that the data folder still holds only Characters/Current.xml, so nothing was removed and nothing was copied. For that, the test helper's Save needs a way to cancel. Passing null will press Cancel instead of filling in the file name and pressing Save. I should still check that the caller stops cleanly on a false return at this point and does not half-apply anything.